Many gameplay and UI scripts, starting with LoadingMissionGui, put a numeric annotation above every class, method and field. Each one gives a token, an RID, an RVA and a file offset in hex. These numbers mean nothing to anyone working on the game. They double the length of field lists, bury the comments that do explain behaviour, and are not even consistent between files. Please strip this annotation noise from these scripts so they read cleanly. Behaviour, serialized fields, inspector headers and the real explanatory comments must all stay exactly as they are.

Right now LoadingMissionGui has a "Token / RID / RVA / File Offset" comment in front of the class, in front of each method (Awake, Start, Update, showLoadingMission, ShowInt), and in front of every serialized or private field, from NbMission down to typeLoading. No code reads these values, and they say nothing about what a member does. The field section shows the cost most clearly. Twenty-six public Text, Image, Sprite and GameObject references are each separated by a hex line. That makes it hard to see at a glance what the inspector exposes, or where the "LOADING MISSION" and "REFUEL" header groups begin.

I also don't trust the numbers, which is a reason not to keep them as documentation. The class annotation in loseMission reads 0x06000148 with RID 328. The one in loseWater reads 0x02000148 with the same RID 328. Several methods in different files share an RVA such as 0x00002BB2. Whatever these values once tracked, they no longer match the code in any way a reader can rely on. Leaving them invites someone to treat them as meaningful.

I'm choosing deletion over rewriting or normalizing the annotations. Nothing in the project refers to them, so there is nothing to keep in sync. Replacing them with hand-written doc comments for every field would be a much larger and separate job. The comments that do carry intent are a different matter and stay verbatim. Examples are the note in ShowInt about raising an even count to odd, the ManageDialog note that each show method forces the other panels off, and the LostGui note about resetting static traffic flags before loading "menu". The goal is for those comments to become easier to find, not to rewrite them.

A few details need care in a purely textual sweep. The [Header("LOADING MISSION")] attribute sits directly under an annotation above NbMission. The [Header("REFUEL")] attribute does the same above foregroundProgress. Each attribute must stay attached to its field, or the inspector grouping changes. [Serializable] on line_list_class, line_placement_class and LightningStrike must stay above its class. I also keep one blank line between fields so the layout stays readable, and I leave empty methods like Awake and LightningStrike.Main untouched.

The same cleanup applies to the sibling scripts in this area: loseMission, loseWater, line_list_class, line_placement_class, LimitRenderDistance, ManageDialog, LightningStrike and LostGui. Further scripts carry the same pattern and get the same treatment. I'm not changing any signatures, field names, types, initializers or access modifiers. Unity serializes by field name, so renaming or reordering anything would risk breaking scene and prefab references. Keeping the edit to comment removal avoids that risk entirely.

Because this is comment-only, verification is mostly about showing nothing else moved. The project should compile with no new warnings. Scenes and prefabs that use LoadingMissionGui, ManageDialog and LostGui should still show every field wired up, with the LOADING MISSION and REFUEL headers in place. The loading and refuel flow, the pause/win/lost dialogs and the water-loss trigger should behave as before. A quick check that no "RVA" or "File Offset" text remains in the touched files confirms the sweep is complete.